The editor's startup still configures FFMpegCore through an older API that the newer FFMpegCore package no longer offers, so the app cannot build against it. FFMpegCore should keep finding the same FFmpeg binaries that FFME uses. Unused imports should also be tidied up.

At startup the app sets up FFME and its FFmpeg directory. It then points FFMpegCore at that same folder through FFMpegCore.FFMPEG.FFMpegOptions.Configure, setting RootDirectory, so that both libraries share one set of binaries. The project is moving to a newer FFMpegCore, whose configuration entry point is GlobalFFOptions.Configure with an FFOptions object and a BinaryFolder property. The old FFMPEG namespace is probably gone there, so this call, and the FFMPEG.Argument and FFMPEG.Enum imports in another file, stop compiling.

I want to keep the intent as it is: one call, made right after Library.FFmpegDirectory is known, that passes the same folder. Looking up binaries per call or putting them on PATH could make the two libraries use different binaries. The ModernMessageBoxLib and VELSAZO.Editor.Model usings here also go, because message boxes now go through plain WPF dialogs and the models live under Models. A test should check that after startup, FFMpegCore's configured binary folder equals Library.FFmpegDirectory.